During pet battles, a pet that gets a second out-of-sequence effect while one is still pending can break the battle, and a pet whose cooldown runs out when it was never inactive jumps off its pedestal. Stacked effects should add together, and reactivation should leave an already-active pet where it is.

AddOutOfSequence currently calls outOfSequenceMap.Add(pet, val). A Dictionary throws if the key already exists, so a second out-of-sequence contribution for the same pet before the entry is consumed probably throws. I'll accumulate instead: if the pet already has an entry, add val to it, otherwise store val. Summing seems the right meaning for repeated contributions, though the code that reads and clears the map still needs a look to confirm it expects a total. Simply overwriting would silently drop the earlier value.

MakePetActive clears info.inactive and translates the prefab by the negative InInventoryOffset every time it runs. The cooldown tick calls it when info.cooldown reaches 0, and the comment there relies on an earlier MakePetInactive having happened. If it didn't, the pet drifts. Hunting down every caller to enforce that pairing is fragile. An early return when info.inactive is already false makes the call idempotent, and I'll reword the comment to match. Tests should cover two AddOutOfSequence calls for one pet producing their sum, and a cooldown expiring on an active pet leaving its transform unchanged.